After syncing, the worker service's bookkeeping for messages and cover pages goes stale. The stored "LastMessageID" is reset to zero rather than advanced, so messages are re-fetched from the start each time. The in-memory cover page version never reflects the version just downloaded. Both should track what was actually fetched.

In the GetMessage path, every record in messageResult is inserted or replaced into the local DB. Afterwards FaxSetting.updateSettingLong("LastMessageID", 0L, true) writes a hard zero. Any next request that starts from the stored ID probably asks for everything again. The result already carries LastID, so the fix is to store messageResult.LastID there. I still need to check that LastID is populated when the result has no records, so an empty sync does not reset the marker.

In getCoverPage, the new queryResult.Version is persisted as "coverPageVersion", but the field coverPageVersion keeps its old value. Code that compares against the field then sees a mismatch, probably until restart. I'll assign the field right after saving the setting so memory and storage agree. A test should assert that the stored cover page setting equals FaxService.coverPageVersion after initial sync.